When the report view scrolls a control into view, the horizontal adjustment is not in effect when the vertical position is worked out, so scrolling can land in the wrong place. Switching to whole-page zoom with no page loaded also misbehaves. Both should work reliably.

In MakeVisible I start from the current Origin, shift newOrigin.X when the control's screen rectangle sticks out left or right, and then call ObjectBounds2Screen(control) again for the vertical check. That second call still maps the control through the old Origin, because newOrigin has not been applied yet. Recomputing the rectangle only makes sense once the horizontal change is live. So I assign this.Origin = newOrigin before recomputing. BeginUpdate and EndUpdate already wrap the block, so the extra assignment should still collapse into one update. I also drop "two" from the comment, since the number of assignments changes. A test should scroll a control that sits off-screen both horizontally and vertically and check that it ends up fully inside the client rectangle.

In the zoom switch, WholePage divides the client size by MaxPageSize. With no CurrentPage, MaxPageSize is probably empty or meaningless, so the scale comes out wrong or the code throws. I leave the zoom unchanged in that case, and a test should pin down that selecting whole-page zoom with no page loaded is harmless.